The UI test suite has an end-to-end test that opens the new shipping label page, fills in recipient and parcel count, taps "Stampa" and checks what reaches a fake printer. The fake IStampa keeps a field only so that this one test can inspect the label.

I want that label-printing test dropped, and the fake printer to simply report success for labels without recording them. This keeps the suite focused on the flows it is meant to guard. The other tests that use the fake printer must keep working as they do now.

Today the test double Stampante has a public Etichetta field. StampaEtichetta stores the incoming DocumentoUscita in it before returning true. The only consumer is L_etichetta_di_spedizione_va_alla_stampante. That test registers the fake as a singleton through DependencyService and pushes a NewEtichettaPage onto a fresh navigation. It sets Spedizione.Nome, Citta and NumeroColli, taps "Stampa" and waits for Etichetta to be filled. It then asserts that the printed document carries the page's Item, the name, a default country of "ITALY" and two parcels. Finally it calls DependencyService.Reset. Other test files are being trimmed in the same spirit: the client CRUD test goes, and the pesata test now seeds a Pesata directly with Salva instead of driving NewPesataPage. So I am removing this page-driven label test rather than patching it.

Once the test is gone, Etichetta becomes dead state. I would rather delete it and make StampaEtichetta a plain expression returning Task.FromResult(true), matching the other no-op members. Marking the test as skipped would leave both the test and the field rotting. Stampato stays, because Stampa(Item, Contatto, Page) still records into it, and other tests in this file probably read it. I should confirm that before touching anything else.

One side effect needs a look. The deleted test was the one calling DependencyService.Reset after registering the fake. Any remaining test that registers an IStampa should clean up after itself, so it does not leak into later tests. Nothing new needs pinning down. The file must still compile, and the tests relying on Stampato and the appointment deletion flow must still pass.